The enemy plane script is hard to read because several of its private fields use cryptic abbreviations: U_V, PTP, RP, FC, vec, otherNum, disNum, plus a local just called b. Anyone working on the route-following, radar or firing logic has to work out what each one holds before they can reason about it. Please give these private names clear, descriptive English names so the intent reads straight from the code. Enemy behaviour must stay exactly the same, and inspector-visible fields and anything other scripts depend on must stay untouched.

The script caches a handful of references and values under opaque names. U_V holds the UI_View found on the object tagged "Camera", RP holds the RadarPoint, and FC holds the FlyControl on the player. PTP is refreshed each frame from player.transform.position. vec is the array of maxPointNum Bezier samples, stored relative to the player, for routes 3 and 4. otherNum is the 1/maxPointNum step used to sample the curve, and disNum is the index of the next sample the plane steers toward. None of this can be read from the names. The route logic in particular, which mixes vec, disNum and PTP in one z comparison, is harder to follow than it needs to be.

I'm limiting the renames to private members and one local. The script also has many public fields with unclear names, such as XiangDuiJuLi, PlaneDi, HouZhuan and ZhiXingJianGe. Renaming those is tempting, but they are probably serialized on prefabs or in scenes. A rename would silently drop their inspector values unless I add FormerlySerializedAs, and other scripts may read them. Private fields without SerializeField are not serialized, so renaming them cannot affect saved data. The only outside risk is string-based lookup such as reflection, which I should check for but probably won't find.

The new names describe what each value holds. U_V becomes uiView, RP becomes radarPoint and FC becomes flyControl, matching their types. PTP becomes playerPos. vec becomes routePoints. otherNum becomes pointStep, since it is the sampling step along the curve. disNum becomes nextPoint, because it indexes the upcoming sample and is compared against maxPointNum. In the firing block, the local b is reused for both the gun bullet and the DD bomb, so I'll call it shot. That avoids implying it is only a bullet.

Every use has to move together. That covers initF, where the references are looked up and the Bezier samples for routes 3 and 4 are filled. It covers the per-frame refresh of the player position and the far-distance branch that hides the plane from the radar and the reticle. It covers the lock-on check against flyControl.targetStar and flyControl.drawEnemyStar, the route-following while loop, and the firing block. It also covers the two reset paths that zero the route index and park the radar point far away. Missing one of those resets would compile only if the old name still existed, so removing the old declarations makes the compiler catch any stragglers.

The semantics must not shift. The while loop still increments the index twice when a sample is already behind the plane, as the existing comment says. The distance check still carries its never-true negative bound. randomA still comes from the integer Random.Range(-1,1). I'm not touching any of these here, because a rename is not the place to change behaviour, and mixing the two would make this harder to review. The explanatory comments already in the file stay as they are, since they describe behaviour rather than names.

For verification, a test should pin down that, for a fixed seed and start position, routes 3 and 4 still produce the same routePoints values. The plane should steer toward the same indexed sample, and the index should return to 0 in both reset paths. The radar should still receive curOne.position minus the player position. Firing inside the 800 to 840 band should still aim the gun shot and the bomb at the same targets. A quick play session checking the radar dots and the lock-on reticle would back that up.